Three gameplay bugs need fixing. Inky aims wrong: his target should mirror Blinky through a point ahead of the snake on both axes, but on the axis across the snake's travel it doesn't. Tapping on the game-over screen does nothing, though it should reload the level the way the restart path does. After an ad plays, the next check can show another straight away instead of waiting out the ad period. Players see a ghost chasing the wrong spot, a stuck game-over screen and back-to-back ads.

Inky's target today doubles only the coordinate along the snake's heading. For Left and Right, posY is target.y minus blinky.y minus his own y. For Up and the fallback, posX has the same form. The mirror of Blinky through a point P is 2P minus Blinky, so the other axis also needs the factor of 2. The existing test comment uses the old formula with Blinky at (1.5, -1.5). I am moving Blinky to (1.5, -16.5) so that, with the snake at (9.5, -10.5) heading left, the corrected mirror lands at (13.5, -4.5). That is level with Inky at (5.5, -4.5), so he should still turn Right.

The game-over tap probably fails because TriggerDeath freezes time and saves data but never sets state to State.Gameover. A tap handler that branches on state then probably treats the tap as something else. Setting the state inside TriggerDeath is the smallest fix. The test taps, triggers death, taps again, and expects the GameOver panel hidden and Time.timeScale at 0, meaning a fresh level waiting for its first tap.

In AdvertisementManager, a shown ad resets the stored time through dataManager but leaves the local timeSinceLastAdvertisement over the period, so the next UpdateAdvertisement can show again. I reset the field as well. The test records GetNumberOfAdsDisplayed right after an ad shows, calls UpdateAdvertisement once more, and expects the count unchanged.

Alongside these, CharacterController's step check should compare movementPerFrame, not the previous translation, with the remaining distance. GPGManager also gets empty non-Android methods so the code builds off Android.